The sigil service has three problems. When it is destroyed, it stays subscribed to the render-texture recreate event, so a recreated texture can call back into a dead object. When the server sync changes our own sigil, the player and dummy sigil images are not re-rendered, so players see a stale sigil. A null entry in a queued render request's callback list throws while the sigil sprites are being delivered.

Right now OnDestroy unsubscribes only OnKingdomSyncUpdate from Events.Server.GameEvents.OnSyncComplete. Its doc comment even says the render-texture handler stays subscribed. That means OnRenderTextureReinit keeps hanging off Events.SigilManager.OnRenderTextureRecreateDelegate after the service is gone. I'll unsubscribe it next to the sync handler and rewrite the comment to match. For the sync path, the handler converts the server's config string with SigilConfigConverter.StringToSigilConfig, passes the result to SetOrAddPlayerSigilConfig and never re-renders. I'll keep a reference to _playerDataSet.SigilConfig from before that call, compare it with the config afterwards, and call RenderPlayerAndDummySigil only when they differ. Re-rendering on every sync would waste render work on each update.

One caveat: the comparison uses !=. Whether that catches a real change depends on how SigilConfig defines equality and on whether SetOrAddPlayerSigilConfig swaps in a new object or mutates the existing one. Both need a look. If the config is mutated in place, or != on a class compares only references, this check will miss changes or report false ones. The null check around each callback2 call protects only the loop body; the existing check on renderSigil.callback itself stays as it is. A test should check three things: after destroy, raising the recreate event does not reach the service; changing the server sigil triggers exactly one re-render while an unchanged one triggers none; and a callback list containing a null entry still delivers the sprite to the other callbacks.